This file's using list has grown cluttered. It imports several QUADEDOR.Proxy service-proxy namespaces, QUADEDOR.Common.Util, QUADEDOR.Common.UI and a set of QUADEDOR.SVCCommon namespaces that the code probably never uses. I want the directives cut down to what the file actually needs, with no change in behaviour, so the file's real dependencies are clear.

The file pulls in LoginSVCProxy, CompanySVCProxy, QueryTemplateProxy and TDSFINSVCProxy. It also imports QUADEDOR.Common.Util, QUADEDOR.Common.UI, and the Message, Enum, DataContract and Base namespaces under QUADEDOR.SVCCommon. As far as I can tell, none of them supplies a type the file uses. What it relies on is QUADEDOR.Common, the SOLRIFEN.UI namespaces, System.ServiceModel and SOLRIFEN.UI.TaxTool, and those stay. I'm doing the same pruning in other files, and some of them need an alias such as QueryForm or QueryTemplate once the extra namespaces are gone, because a short name becomes ambiguous.

Before dropping each namespace, I still need to check that no type, extension method or enum in the file resolves through it. If a short name is claimed by two of the remaining namespaces, I'll add an alias, as the other files do. No runtime test covers this. The check is that the project still compiles cleanly, with no new ambiguity errors and no silent rebinding of a name to a different type.